Goods objects have two bugs. Adding and then removing a negative feature does not return the level to where it started. It drifts by twice the feature's level. Also, saving or loading a Goods that has a LightController fails, because the code reads the light after it has been cleared during init. Level must round-trip correctly, and light group IDs must save and restore.

Today, removing a feature always does `m_level -= feature.level`. The existing comment admits that a negative feature lowered the level when it was added, so removing it lowers the level again. With a level-2 negative feature, the net change is -4. The fix is to undo exactly what adding did. For a negative feature the subtraction becomes an addition of its level, so the sign depends on `feature.negative`. I am keeping the fix inside removal rather than changing how features are stored. That leaves the add path and any saved levels untouched. A test should add and then remove both a positive and a negative feature and check that the level comes back to its starting value each time.

The light problem is in the tag builder and in the loader, which both call `m_light.GetComponent<LightController>()`. The comment notes that `_onInit` sets `m_light` to null when a LightController is present, so the `m_haveLightController` branch is exactly the case where `m_light` is null, and both calls throw. I will look the light up again with `transform.GetComponentInChildren<Light>()` and take the LightController from it. This assumes the child Light carries the controller. It is probably the same one `_onInit` found, but that still needs a look. A test should save and reload a lit Goods and check that `groupId` survives the round trip.